NamedItemCollection's name-to-index lookup goes stale once items are inserted in the middle of the collection or removed from it. After that, looking an item up by name can return the wrong element or an invalid position. The lookup should always point at each named item's current index.

InsertItem calls base.InsertItem and then records the new name in indexByName only if the name is not already there, so the first index for a duplicate name is kept. The removal path drops the removed name's entry. Neither path touches the other entries. Every item at or after an insertion point moves up one slot, and every item after a removed slot moves down one, but their stored indices stay the same. That mismatch is the whole bug.

The fix is to adjust the stored indices wherever the underlying list shifts. On insert, every entry at or above index goes up by one. I do this before the new name is recorded so the new entry itself is not bumped. On removal, every entry above index goes down by one, after the removed name is dropped. I could rebuild the whole map from the list each time. A single shift helper is simpler, and it keeps the "first duplicate wins" rule without re-deriving it. The keys are copied into a list before updating because the dictionary cannot be modified while it is being enumerated.

One edge case still needs a look. When a removed item's name has a later duplicate, that duplicate loses its map entry. SetItem and ClearItems also need checking.

Tests should insert at index 0 and in the middle, remove from the front and the middle, and then check that every name resolves to the correct element.